When an intrusion panel scan is cancelled partway through, it still ends up marked Completed, and the half-filled areas, points and outputs are stored as if they were the result. Cancelled scans should keep their Cancelled state and store no partial lists. Separately, output enumeration can loop forever if the panel keeps returning outputs that are not beyond the last requested number. That loop must terminate.

The scan calls a series of Fill methods, such as FillKeypadPoints, and each one can return early on cancellation. Control then falls through to the code that assigns panelAreas, panelAreaPoints and panelOutputs to ScanTaskInfo.ScanResult. A later line then marks the scan Completed, overwriting Cancelled. The existing comment already describes this. The fix is to check ScanWasCanceled() once, after the last Fill call and before the results are assigned, and to return there. One check at that point covers every Fill method, so I don't need checks after each one. The comment needs updating to describe the new behaviour.

In the output paging loop, firstOutputNumber is set to the maximum output in the Format2 response. If that maximum is not greater than the current firstOutputNumber, the next request asks for the same range again and the loop never advances. I'll compute the maximum and break out when it is less than or equal to firstOutputNumber.

Tests should cover two cases. First, a cancellation during a Fill step must leave the state Cancelled and the result lists unset. Second, a response whose highest output repeats the start number must end the loop, keeping the outputs already stored.